The helper that hides PrinoRel windows from screen capture on Windows is being retired. Its windows should stay ordinary and capturable everywhere, and the program should not depend on a Windows-only user32 call. That call cannot be relied on where the new test suite runs.

Today the CaptureProtection class wraps SetWindowDisplayAffinity from user32.dll. Exclude sets WDA_EXCLUDEFROMCAPTURE on a form's handle. SetExcluded switches between that value and WDA_NONE. Both swallow any exception and return false, so a failure leaves the window capturable. Because the exception is swallowed, the call never fails loudly. Windows that should be visible in captures, or that run under the new xUnit suite on a private HOME and XDG_DATA_HOME, probably just behave differently without anyone noticing. I am dropping the class instead of guarding it by platform, so there is one capture behaviour everywhere.

Every caller of Exclude or SetExcluded, including any option or setting that toggles it, still needs a look. Those callers must go in the same step or the build breaks. The DllImport and System.Runtime.InteropServices usings may then be unused in this file. A test should check that host and client forms open and can be found by title through Application.OpenForms, which needs no affinity call.